The two `LogError` extension overloads that take an `Exception` accept it but throw it away, so only the message, correlation id and partner name get logged. Error logs written through these helpers lose the exception type and stack trace, which makes production failures hard to diagnose. The exception should be recorded along with the message.

Both `LogError` overloads in `LogExtensions` take an `Exception` parameter, oddly named `eventId`. One takes a correlation id and an `IPartner`. The other takes an `IRequestContext`. Each calls the private `Log` helper with only the level, correlation id, partner name, message and args, and a comment admits that the exception is not passed on. Callers believe they are logging exceptions, but the stack trace never reaches the logger. I'll change both calls to pass `eventId` through to `Log`, right after the level. I'm assuming a `Log` overload with that parameter order already exists and forwards the exception to the underlying `ILogger`. That still needs a look, because if it doesn't exist this won't compile or will resolve to the wrong overload.

Renaming the confusing `eventId` parameter is tempting, but it could break named-argument callers, so I'll leave it. I'll also update the comments. A test should use a capturing `ILogger` and assert that the logged entry carries the same exception instance for both overloads, and that the message, correlation id and partner name still come through as before.